Incoming MIDI from a control surface is routed to different handlers depending on message type: note presses, program changes, CC changes and note releases each take their own path, and the press paths drop the velocity or value. The same routing is duplicated in the network-MIDI path with yet other handler names. The goal is for every inbound press, CC, program change and release to reach a single common dispatch that knows the incoming value, so that all message types and transports behave the same way.

Right now the MIDI receive switch sends NoteOn presses and Program Change to HandleMidiNotePress with only the surface and address. CC goes to HandleMidiCCChange with the value, and NoteOff, or NoteOn with velocity zero, goes to HandleMidiNoteRelease. The network path in the other partial calls HandleOscAddressInternal and HandleOscAddressReleaseInternal for the same cases. So identical MIDI semantics go through four or more entry points. Velocity is lost for notes, and program change has no value at all. Any per-press behaviour, such as a press flash or takeover, has to be kept in line across all of them.

I'm converging both receive paths onto DispatchAsync(surface, addr, value) and DispatchReleaseAsync(surface, addr). Note presses pass their velocity, CC passes its value, and program change passes 127. That matches the 127 already handed to TryCaptureLearn and CaptureTestEvent for program change, so learn, test mode and live dispatch all see the same value. The ordering guards stay as they are. Learn capture still consumes presses first, then test mode. Releases are still filtered by ShouldRouteRelease and still skip learn and test mode. The velocity-zero NoteOn still goes down the release branch before any press handling.

The dispatch methods live elsewhere and have to handle both the value-carrying press case and the release case. The old handlers probably become dead and should be removed once nothing calls them. Tests should check that a NoteOn reaches dispatch with its velocity and a CC with its value. A Program Change should arrive with 127. A NoteOn with velocity zero and a NoteOff should reach release dispatch only when ShouldRouteRelease allows it. The serial and network paths should produce identical dispatch calls.